The character select menu still calls the timer and persistent store through the EVDAFEN namespace, which no longer provides them now that they live under Quaravel. The menu needs to keep working: it points at the first entry after a short delay, and it saves the selected character before starting the game.

In the character select menu, two calls use the old namespace. EVDAFEN.Timer.Delay(0.1f, …) waits for the list's pointer sprite and layout to exist, then points at entry 0. In OnSelectedButton, EVDAFEN.PersistentStore.GetInstance("Character").Set("SelectedCharacter", pButtonName) records the chosen character before GotoSceneInstantly("game"). Timer and PersistentStore have moved to the Quaravel namespace, so I fully qualify both calls as Quaravel.Timer and Quaravel.PersistentStore. A using directive would also work, but the other menus spell out the namespace inline, and adding using Quaravel next to EVDAFEN could make names ambiguous.

The 0.1f delay, the store instance name "Character" and the key "SelectedCharacter" all stay the same, so whatever reads the selection back should still find it. I'm leaving EVDAFEN.InputUtility as it is. The same Timer rename is needed across the other menus and GameController. A test should check that the chosen name is stored under that key and is still there after the scene change.